The service project's files have built up a lot of using directives that nothing in them references. Some of them are static imports and namespaces pointing at other libraries. This clutter hides what each file really depends on, and it slows reviews. It also makes name clashes more likely. I want each file's imports cut down to what its code actually uses, with no change in behaviour.

This file's header imports a long list of namespaces, and many of them no longer seem to be used. They include the Authenticated web services, the LocalService Library repositories, services and models, and the ServiceTypes data types. They also include the UDNofficeFormsServer namespace and its extensions, the WPFExtensions view models, several Service.Library namespaces, and two static imports of the constants classes. I plan to drop these and keep the directives the code still leans on: Hangfire, the threading helpers, taxonomy, SqlClient, cryptography, JSON, claims, and the FileAttributes alias. The other files in the project get the same cleanup. Some of them need aliases such as List or Web added, because trimming imports can change how an ambiguous type name resolves.

The risk lies in hidden uses. A static import brings in bare constant names, and an extension namespace brings in extension methods. Neither appears as a type name, so removing one can break the build or quietly pick a different overload. For each directive I remove, I need to confirm that no member of CSOPIConstants, SOAPServicesDiscoveryConstants, or the UDNofficeFormsServer extensions is still called unqualified in this file. Ambiguous names also need a check, because a remaining namespace could now win resolution. The test is a clean build with no new warnings, followed by the existing service tests to show that behaviour is unchanged.